Tidy up redundant code in the wheel graphics setup. It has needless casts on component additions and a throwaway local that only aliases a particle's transform. The code should read plainly and behave exactly the same. This matters because the noise hides intent and invites copy-paste of the same habits elsewhere.

In RR_WheelGraphics, the setup adds a MeshFilter and a MeshRenderer to polylineGo and casts each result with "as". The generic AddComponent already returns the requested type, so those casts do nothing. Further down, in the particle loop, the code stores go.transform in particleTransform, uses it once to set the parent to transform.parent, and never touches it again. I drop the casts and write go.transform.parent directly. I leave the "Instantiate(...) as GameObject" cast alone, since it may not be redundant depending on what particleSystems holds, and that needs a separate look.

Behaviour stays identical. The same components get attached, the mesh and material assignments are unchanged, and the particles are still parented under the wheel's parent with null entries preserved. The same cleanup of redundant casts goes into GarageCam and Effects2DController. No new test is needed. Wheel marks and particles should still appear and follow as before.